In the quick-load confirmation dialog, the arrow keys do not reliably move to the button that sits in that direction on screen. A keyboard-only player should be able to press Left to reach Yes and confirm the load without a mouse, so the dialog needs to follow on-screen position.

Keyboard navigation in dialogs probably follows whatever order the buttons are wired or created in, not where they sit on screen. In the quick-load confirmation, pressing Left does not land on ButtonYes the way a player would expect, so the load cannot be confirmed with the keys alone. The same problem likely affects the novel's choice buttons and the pause menu. I would rather make navigation depend on button positions in general than hand-wire each dialog's neighbours, because new dialogs would then behave correctly without extra setup. That shared navigation code still needs a look before I change it.

The test should pin the whole keyboard path. It starts a game, advances, and quick-saves. It then opens the quick-load dialog and presses Left, which must select ButtonYes. After Submit and a short wait, the restored text "Two steps, count 2." must be on screen and Engine.Errors must stay empty. That proves the load went through with the restored count.